A deliverer the user has renamed, for example a DHL courier now called "Courier at home", no longer gets a "to portal" button. Instead the PIN is shared, because the portal is looked up by the deliverer's own name rather than by its carrier. Renamed deliverers of a known carrier should still open that carrier's portal from both the deliverer detail and the PIN explanation screen.

In this view model, HasUrlToShippingProvider and the confirmed-portal command both pass `deliverer.Name` to MapShippingProviderNameToUri. IsCustom, meanwhile, reads ShippingProviderName. So the portal depends on a user-editable label. Renaming a DHL deliverer makes the lookup return null, and the button falls back to sharing. The existing doc comment even records the inverse oddity: a custom deliverer whose Name happens to match a carrier. The fix is to key the lookup on ShippingProviderName in both places, so the button label and the command agree. Guessing from names, for example fuzzy matching, would be fragile.

The confirm dialog message keeps using `deliverer.Name`, which is right because that is what the user recognises. The PIN explanation view model has the same two Name-based calls plus a comment describing the mismatch, so it needs the same edit and a corrected comment, or the two screens would disagree. The IsCustom doc comment here should now say that IsCustom and the lookup read the same field. A test should add a provider "DHL" and a deliverer renamed to something unrelated, execute the portal command on the detail and on the explanation screen, and expect the DHL portal to open twice.